The main form's button click handlers have names that say nothing about what they do: Button1_Click, Button2_Click, Button3_Click and Button1_Click_1. Nobody can tell from the name which one searches, opens a file, loads a table or exports. Give each handler a name that matches its button so the form code is easier to read and maintain. Behaviour must not change.

Right now the designer wires btnSearch.Click to Button1_Click, btnOpen.Click to Button2_Click, btnExport.Click to Button1_Click_1 and btnLoadTable.Click to Button3_Click. These names probably date from before the buttons were renamed. The controls themselves already have good names, so the simplest fix is to name each handler after its control in the usual PascalCase form: BtnSearch_Click, BtnOpen_Click, BtnExport_Click and BtnLoadTable_Click. I'm only renaming. The bodies stay the same, including the cancel logic in the search handler. I'm not pulling them into separate methods or changing the wiring pattern.

The rename has to happen in two places at once: the method declarations in the form's code file and the EventHandler subscriptions in the designer file. If either side is missed, the build fails because a handler can't be found. The designer regenerates InitializeComponent, so I edit the subscriptions to match exactly. I should still search the project for any other references to the old names, such as direct calls or other subscriptions, and update them. This needs no new test beyond a clean build and a quick check that each of the four buttons still does its own job, especially that Search still cancels while a scan is running.